Three problems in the main form's startup need fixing. The 16 group labels after "受信中：" on the tool strip never get names or become visible, because the list-view setup has nothing to work with. The saved base marker is drawn in the wrong place, with latitude and longitude swapped. And the server address from the DNS_SvrIP setting still goes to the old OBTENEX variable instead of the JRS one the rest of the code now reads.

At load the form clears the tool strip button backgrounds and sets the window title. Nothing collects ToolStripLabel4 through ToolStripLabel19 into ToolStrip_Gname, which ListView_Ini probably loops over to name and show the group labels. Unless something else fills it, the array is probably Nothing when ListView_Ini reaches it. I will build it right after the button colours, before anything that may call ListView_Ini, in label order from 4 to 19, so that index 0 is the first group and the count is exactly 16.

The base marker has a second bug. When BaseMarker_Lat is non-zero, the code builds New Point(BaseMarker_Lat, BaseMarker_Lon). A Point takes X first, and X is longitude, so the marker lands at mirrored coordinates. I will swap the arguments and leave the guard as it is. One gap remains: a saved latitude of exactly 0 still skips the marker. If the settings hold doubles, Point probably needs integers and the conversion may round them. I still need to check how UserMarkerPosition reads its value.

The server IP is a rename. DNS_SvrIP now goes into JRS_ServerIP, which the connection code probably reads. I still need to check that JRS_ServerIP is declared and that no reader of OBTENEX_ServerIP is left.

A test should confirm three things. ToolStrip_Gname holds 16 labels in order before the list view is set up. A saved base marker gets longitude as X and latitude as Y. JRS_ServerIP ends up equal to the DNS_SvrIP setting.